When a monster has no head transform, its fallback face position is computed from ZoomDuration, a timing value, used as a distance. The face should instead sit a fixed 0.22 above the neck, so that changing the zoom timing cannot move the face point.

FacePosition uses head.position plus 0.08 up when a head exists. Without a head, it falls back to NeckPosition plus Vector3.up times ZoomDuration. The doc comment admits this by saying ZoomDuration is "used as a length of 0.22". So the fallback height is tied to a duration. It only comes out right while ZoomDuration happens to equal 0.22, and any change to the zoom timing silently moves the face target on headless rigs.

I'll put 0.22f directly in the offset and make the comment describe the intent plainly. I considered a named constant, but the head branch already uses an inline 0.08f, so a literal matches the style. A companion spot has the same mix-up: DoorProbePosition uses DoorOpeningLeadTime as a height, and there I'm putting .45f in its place. ZoomDuration itself stays as it is. A test should check that a headless monster's face sits 0.22 above its neck no matter what ZoomDuration is set to, and that a monster with a head is unaffected.